On the home feed, a setting chosen while a pull-to-refresh is still loading can start a second sync beside the first. A refresh should run alone, from start to finish, and a new one should begin only after it ends. The feed should also honour the item threshold it is given, keep its full list in step with what is on screen, and clear a stale "no observations" state on reload.

The refresh command calls SwipeDownRefresh without awaiting it and then sets StopRefreshHomeView back to false straight away. The comment says SwipeDownRefresh holds that flag for its whole run, but the command clears it as soon as the call returns, so the guard lapses while work is still going on. A second trigger, such as choosing another setting, then starts another sync. I want the command lambda to be async, to await SwipeDownRefresh, and to reset the flag only after it finishes, inside the branch that actually ran the refresh. A pull made during a running refresh then starts nothing and does not clear the flag. In the reload method, allTasks.Wait() blocks the calling thread until the ID and activity updates end. I replace it with await allTasks. The first page is still built only after both tasks finish, and the existing catch still handles their failures.

Three smaller faults sit in the same file. The ItemThreshold getter assigns 1 on every read, so any value that is set is lost; it should return the field. When the code adds an observation to DisplayObservations, it does not add it to allObservations, so the two lists drift apart. A reload clears both lists but leaves NoObservations as it was, so it should reset that too. A test should pull to refresh, choose another setting while the pull is still loading, wait for the new content, and check that the observation-ID sync endpoint was called exactly once more.